The card sign handlers carry leftover clutter that makes them hard to read. One handler stores the old measurableQuantity text in a variable that nothing reads. It has a variable called `wrongCulture` that is in fact the correctly formatted, truncated size, and a `hasChange` that is just the size string. It also wraps DateTime.Now in an explicit nullable constructor. The aim is to clean this up so each name says what the value is and dead code goes away, with signing output exactly the same.

In the KB/YB branch the handler unzips the XML and sets the `gl-bus:measurableQuantity` node to `request.Size`. Before that it copies the node's previous text into `oldSize`, which nothing ever reads. It sets SigningTime through `new System.Nullable<DateTime>(DateTime.Now)`, though the implicit conversion from DateTime does the same thing. Then it works out the file size in MB, truncates it to two decimals with `Math.Floor(sizeMb * 100) / 100` and formats it with "0.00" under en-US. The names it uses there, `wrongCulture` and `hasChange`, read like a warning about a culture bug, but the en-US formatting is already right. The names mislead, and the behaviour is fine.

I plan to delete `oldSize` and the assignment to it, assign `DateTime.Now` directly, and rename the size variables to `truncatedSizeMb` and `size`. I'm keeping the floor-based truncation and not switching to Math.Round. Callers depend on the current value, and rounding would change it. I'm also keeping the explicit en-US culture so the decimal point stays a dot whatever the machine locale is. `Math` should still resolve without the `System.` prefix, but the usings need a check to be sure.

The companion handler has the same pattern: an unused `measurableQuantityText`, opaque names like `que`, `invC`, `Sizes` and `sizessss`, and a temporary `Response` object built only to be returned. It gets the same treatment, so the two files stay parallel. Any test should confirm that the Size string is unchanged, for example that a value just under a hundredth boundary truncates rather than rounds, and that the output uses a dot separator under a non-US current culture.